When the test jug pours cocoa into a bowl, the game logs "Particle Player is null". The test scene builds pouring controllers without a particle controller. The pouring test should wire one in and check that pouring runs without that complaint.

The pouring test in FuelAndPouringTests holds Interaction and tips the jug into PouringBowl. It checks the gram count, the info line and the two PouringSolid clips. The FactoryScene helper that wires a pouring controller sets _audioPouringController and _audioSourcePouringController, plus ShowPouringInfo, but never _particleController. So the game code logs "Particle Player is null" on every pour, and no test catches it. I could silence or loosen the null check in the game. But the controller expects a particle controller, so the accurate fix is to have the scene helper add a ParticleController component to the owner and set it, just as it does for the audio parts.

In the test I extend the comment and add an assertion after the first pour. The assertion checks that no line in Output.Lines contains "Particle Player is null". A substring check is the right choice because I only know that phrase, not the full wording of the log line. The second-pour and sugar-bowl steps stay as they are.